The packet handlers in the Shark namespace name their cast message after the type, with long, awkward names such as cG_XingYuEnterCopy_Ask. These names are noisy and inconsistent. The message local should be named the same way in every handler, so the handlers read alike and are easier to maintain.

Right now each handler's Execute casts msg with `as` into a local named after the message type, for example cG_XingYuEnterCopy_Ask. It returns early if that local is null, and later reads a field from it, here StarID, which is passed to objUser.RequestCSStarCraft. The name repeats the type, is hard to read, and is different in every handler. That makes copy-and-compare across handlers harder than it needs to be. I'll rename the local to message here and in the sibling handlers: the XingYu ones, the StarSoul ones, the team, equip and decompose handlers, and the rest that still need a look.

This is a pure rename. The cast, the null check, the guard before the call and the StarID argument all stay as they are. I'm not switching to pattern matching or changing the signature, because that would widen the change beyond naming. The only risk is a leftover reference to the old name. Compiling catches that, so no behavioural test is needed. Existing handler tests, if any, should pass unchanged.